The financial posting code no longer builds against the shared data-access library. That library's date-format and ID-generator options now go by one consistent set of names, replacing a mix of old ones. This file still uses the retired names when it formats entry, due, payment and cancel dates and hours, and when it draws new keys for instalments, cheques and cost splits. It needs to compile again and to write exactly what it writes today: the same date and time text in the SQL, and a fresh incremented key for each new row.

Today this file formats every date and hour that goes into LANC_FIN, LANC_CHEQUES and LANC_FIN_RATEIOS through `getDbDateValue`, passing members of `Database.enmTypeDateField`. Date-only values use `ValidarDtInicial`, and the hour uses `ConverterDateParaStringHora`. Keys come from `GeneratorID` with `Database.enmTypeGenerator.INCREMENT`. That covers the server-clock stamp taken once per call, which feeds DTENTRADA and DTALTER, and the emission, due and settlement dates taken from the instalment. It also covers the cancel date written by the `UPDATE LANC_FIN SET STATUS = 'CA'` statement.

The data library now names these options uniformly, and the same renames go through the other callers. There, `FieldDate`, `DateOnly` and `argDateTime` become `Date` or `DateTime`, the time variants become `Time`, and `Integer` and `Generator` become `Writing`. Those old names are probably gone, so every reference here to `ValidarDtInicial`, `ConverterDateParaStringHora` or `INCREMENT` stops compiling. The odd names hide what each call wants. `ValidarDtInicial` reads like a validation step, but at every call site here its result is quoted straight into SQL as a date. That makes `Date` the right counterpart. `ConverterDateParaStringHora` always produces the HRALTER value, so it maps to `Time`. `INCREMENT` is used wherever a brand-new row needs its own key, and `Writing` is the member the other callers now use for that same purpose.

I am keeping the edit to a one-for-one swap of enum members. It is tempting to tidy the surroundings while I am here. The retry loops bounded by `tentativas++ < 100` always exit on the first pass, the cancel path reads the clock from `Global.Dados` even when another `aDatabase` is passed, and the SQL is built by string concatenation. Some of the other callers already use `AddField` helpers, which would be the obvious alternative. Moving to them would change the generated SQL and widen the risk, and the goal is only to build again with identical output. So the concatenated statements, the quoting through `QuotedStr`, and the `Math.Round` with `Replace(",", ".")` on values all stay as they are.

The edge cases worth checking are the paths that only sometimes emit a date. DTPGTO is a formatted emission date when `sStatus == "BT"` and the literal `null` otherwise. Only the member inside the formatted branch changes, so the null branch must stay untouched. DTVENC and DTVENC_INICIAL both come from `Parc.DtVencimento` and should keep doing so. The server time is still read once per method, so date and hour stay consistent within one call.

Beyond this file, every other use of the old member names across the solution has to move at the same moment. That includes `enmCrud.cInsert` becoming `Insert` in the DAL, or the build stays broken somewhere. I still need to search the whole project for each retired name rather than trusting the files I already know about. I also want to confirm in the library that `Date` and `Time` produce the same string format the old members did for Firebird-style date and time columns.

A test should build the LANC_FIN insert for a fixed server time and a known instalment, for both a BT and a non-BT status. It should assert that the date and hour literals match the previous output character for character, and that DTPGTO is `null` when the status is not BT. A second check should call the instalment, cheque and split paths twice each. It should assert that `GeneratorID` hands back increasing, distinct keys and that each row is queued once. The cancel path should be checked for a DTCANCEL value in the plain date format.